The page's client widgets can't load: the DevExtreme client scripts and styles and jQuery, which package.json pulls in as npm packages and the build restores into node_modules, are never served. The browser should be able to fetch them under /lib/<package>/... so the widgets render.

Right now the startup configures static file serving and then builds a composite provider for the static file accessor, but nothing maps the node_modules folder under the content root. The npm packages that package.json declares (DevExtreme's prebuilt client and jQuery) get restored there, yet any page request for them under /lib finds nothing. I want a separate UseStaticFiles registration with a PhysicalFileProvider rooted at ContentRootPath/node_modules and RequestPath "/lib". That way the page references /lib/<package>/... paths and the package layout on disk is served unchanged. I won't fold it into the shared composite provider, because that provider is also handed to other code through WebStaticFilesProviderAccessor, and those consumers probably shouldn't see the whole node_modules tree.

PhysicalFileProvider throws if its root doesn't exist, so I guard the registration with Directory.Exists. A deployment or build that hasn't restored the packages should still start; it just won't serve /lib. A test should check two things. First, with node_modules present, a request for a known file such as a jQuery dist file under /lib returns it. Second, the app starts without error when the folder is missing.